The service and the desktop apps agree on command names such as "saveSettings", "restoreTrustedTools" and "escapeAlerts" only by typing the same strings separately on each side. The service's command switch has one copy, and the tray, settings window and escape flow each have their own. If one side is misspelled or renamed, the compiler does not notice. The request then goes unrecognised at runtime, and this can happen during an escape, when the user most needs it to work. The command names should be defined once and shared by both sides, so a mismatch fails the build. The names sent on the wire must not change.

Today the command dispatcher in CommandHandler switches on r.Cmd against bare string literals: "status", "escape", "escapeAlerts", "saveSettings", "addContact", "verifyContact", "removeContact", "activate", "helperView", "endHelperView", "trustTool", "untrustTool", "restoreTrustedTools", "allowExit", "stopRemoteTools", "networkOff", "networkOn", "setPin", "verifyPin" and "sendAlert". The clients build IpcRequest objects with the same words typed again. SettingsWindow does this for the contact, trust, PIN and settings actions. TrayController does it for helper view, restoring tools, verifying the PIN and allowing exit. EscapeFlow does it for stopRemoteTools, escapeAlerts and networkOff. Nothing ties the two sides together. A case-sensitive slip like "escapealerts" would compile on both ends and only fail at runtime.

The cause is that the protocol vocabulary lives nowhere in particular. I want a single static class, IpcCommands, holding one field per command. It probably belongs next to IpcRequest and IpcResponse, since both the service and the clients already reference those types. Both sides will then use the named fields instead of literals.

The fields must be const strings, not static readonly. C# switch case labels need compile-time constants, and I want to keep the existing switch shape instead of rewriting dispatch. I considered an enum for Cmd, but that changes the type of IpcRequest.Cmd and probably how it serializes. I would have to check the serializer settings and risk a wire change between a newer client and an older running service. Keeping Cmd a string and only centralising the values leaves the payload byte-for-byte the same. A dictionary of handlers would be a bigger restructuring than this problem calls for.

The main edge case is that every constant's value has to match the old literal exactly, including casing: "escapeAlerts", "restoreTrustedTools", "stopRemoteTools", "endHelperView". The service's behaviour for each case, including the PIN checks and comments, stays as it is. Only the case labels change. I also need to look at whatever the switch does for an unrecognised command, which probably stays the same. The "Kind" value in addContact ("email"/"sms") is a different field and not a command, so I leave it alone.

Beyond the handler, every client call site must switch over. That means the SettingsWindow buttons and click handlers, the TrayController PIN callbacks and HideFromHelperAsync, and the EscapeFlow steps. TestAlert_Click and any other senders such as status polling, activate, trustTool and sendAlert probably need the same treatment, so I should search the solution for remaining quoted command names afterwards. Once that is done, a leftover literal anywhere is a smell worth flagging.

For tests, I'd pin each IpcCommands value to its expected string so nobody can quietly rename a command and break compatibility with an installed service. A dispatch test would be worth having too. It sends each constant through CommandHandler and asserts none of them lands in the unknown-command path. PIN-guarded commands may be expected to fail authorisation, but with a PIN error rather than an unrecognised-command one. That catches a constant that is defined but never wired into the switch.